When a settler's behaviour tree runs CreatureRotateTo with negativeRotation on, the task turns the half turn correctly the first time, but it also writes the flipped rotation back into the shared rotation variable. The next time the task runs, it flips the already-flipped value, so the settler turns back toward the original rotation instead of away from it. Anything else that reads the same variable sees the wrong value too. The settler should turn away from the given rotation every time the task runs, and the shared rotation should keep the value it was given.

Right now the start-up step reads rotation.Value, and when negativeRotation is set it assigns Quaternion.Euler of that rotation's euler angles plus 180 degrees about the up axis back into rotation.Value. The update then uses rotation.Value in three places: the 0.06-degree finish check, the final snap of CachedTransform.rotation, and the per-frame RotateTowards step. The turn itself is fine. The problem is that the shared variable is modified in place. A tree that repeats the task flips the value again on each start, so the target alternates between the requested angle and its opposite. Any other task bound to the same SharedQuaternion also gets the flipped value.

My fix is to compute the target into a private Quaternion field on each start. It takes the value of rotation.Value, or the flipped value when negativeRotation holds, and the three update uses read that field. I could instead undo the flip when the task ends, but that depends on the end hook running on every path, including interruptions, and other readers would still see the wrong value mid-turn. Computing the target locally is simpler, and it stays correct if something changes the shared value between runs, because the field is recomputed at every start.

Edge cases are mostly the same as before. The first tick still cannot stall, since lastQuaternion starts at identity. With negativeRotation false, the target is just the shared value, so that path behaves exactly as it does now. The half-turn math is unchanged; only where the result is stored changes. Separately, HumanEnergyLow has its branches backwards, succeeding when energy is 1 or more. I'll swap it so that energy below 1 succeeds, and fix its summary to match.

The test should found a settlement, grab a settler, and run a repeating tree with CreatureRotateTo. It should use negativeRotation on, noAnimation on, a very high rotationSpeed, and a rotation of 90 degrees yaw. Over several frames it should assert that the shared value stays at 90 and the settler sits within a small tolerance of 270. I'll also add an assertion that HumanEnergyLow succeeds at an energy level of 0.5.